VeliBul wraps its work in a try/catch whose only action is to rethrow the exception. That adds nesting and noise without changing what happens. Simplify the method so it reads plainly. Its behaviour must stay exactly the same, both when it finds a guardian ID and when it fails.

Right now VeliBul calls YakinDAL().getVeliByOgrenciID(ogrenciID). If the DataSet is non-null and has tables, it loops over the first table's rows. It returns the first VeliKisiID that is neither DBNull nor empty, and otherwise returns string.Empty. All of that sits inside try { } catch { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so the handler does nothing. Dropping it and pulling the body out one level keeps the behaviour the same. I prefer that to logging or wrapping inside the catch, because either of those would change what callers see.

The same empty-rethrow pattern shows up elsewhere too, for example in OgrenciGecisiKaydet and the class-attendance getters, so I'm cleaning those up at the same time. A test should check three cases: a null or table-less DataSet returns string.Empty, the first non-empty VeliKisiID wins, and an exception from the DAL still reaches the caller.